The section check skips every concrete member, so a concrete-only RC column gives no ratios at all. Concrete materials carry only Fc, and Ft, Fb and Fs stay near zero, which trips the zero-strength guard. RC members should get their ratios when Fc is valid.

Today the loop over data.nElement skips an element when sec_no is −1 or when ContainsZeroStrengthValue finds any of Fc, Ft, Fb or Fs under 0.001. The guard is there so that nothing divides by zero. But the solver probably fills only Fc for a concrete material. That means every concrete element fails the guard and keeps whatever Initialize set. The RC column branch needs only Fc, while the steel and user branches divide by all four. So I keep the guard and narrow it for concrete. I work out a concrete flag from MaterialType.IsConcrete on MaterialList[mat_no − 1].type, and only when sec_no is not −1, so the index stays valid. When the flag is set I pass 1 in place of Ft, Fb and Fs, and Fc is still checked. A concrete material with Fc near zero is still skipped.

Steel must still be skipped on any zero strength. The existing steel-beside-concrete test has a comment saying the check skips the concrete, and that comment needs updating. A new test should run a concrete-only RC_Column_SB column under a point load. It should assert that no problems are reported, along with the MyA and QzA maxima.